The same logic for resolving the contact person and company from a mail's address item is copied into at least two converters. That includes the rule that a mail from the current user with no To recipient yields neither. Each copy has to be kept in step by hand. I want this behaviour defined once so every converter resolves contacts and companies the same way.

Right now this converter declares contactPerson and company as null. Only when contactPersonAddressItem is non-null does it call GetContactPerson, ProcessContactPerson, GetCompany and ProcessCompany in that order, adding entries to copyInfoList and copyItemRelationInfoList. Another converter holds an identical block, comment included. I'll move it into one shared helper that returns both items through out parameters. That way the call sites stay a single line, and the later uses keep working unchanged: ProcessRelations with contactPerson?.ItemGuid and company?.ItemGuid here, and ProcessContactInformation in the other converter. The helper probably belongs in a common base or helper class that both converters reach. Which class the existing Get/Process methods live in still needs a look.

The null address item is the edge case that matters. Both outs must come back null, and neither list may be touched. The call order must also stay the same, because the company lookup depends on the contact person already found. Tests should check null outputs and unchanged lists for a missing address item. They should also check that the same copy and relation entries appear as before when one is present.